Combat-move data classes and move scripts refer to the shared string tables inconsistently. Some files use `using Strings;`, some use `dorvino.code.game.Strings` as a namespace, and some pass the bare values instead of a type. Now that `Strings` is a class under `dorvino.code.game`, these references break the build. Every `DorvinoProperty` dropdown, including move names, animation events and Zaldezo actions, should compile and point at the correct nested value set again.

In this file the attribute references still assume an older layout. The file does `using Strings;` and writes `typeof(Strings.ZaldezoActionSet.Values)`, `typeof(Strings.CombatMoveNames.Values)` and `typeof(Strings.AnimationEvents.Values)`. Since `Strings` is now a class inside `dorvino.code.game`, a plain namespace using no longer resolves, so I switch to `using static dorvino.code.game.Strings;`. Elsewhere the same attribute is written in three different ways: with `typeof` on `Values`, with `typeof` on the outer type (which probably points at the wrong type), and with the bare expression. I want one form that cannot drift. I'll have `DorvinoProperty` take a fully qualified name string instead, such as "dorvino.code.game.Strings+CombatMoveNames.Values", using `+` as the nested-type separator that reflection expects. I still need to confirm that the attribute's constructor and its drawer accept and resolve that string.

The `dorvino.code.game.stats` using looks unused here, so I drop it, and I do the same with stray usings in the sibling scripts. The same attribute rewrite has to go through every move script and data class. A string name is only checked at runtime, so a test should resolve each distinct name used with `Type.GetType` and make sure it is non-null. A typo would otherwise leave an empty dropdown without any warning.